The field-to-value code in the ProjectMac editor is harder to read than it needs to be. The Sprint/MPPTextList case routes the text through a needless temporary, and the default case uses the terse name `num`. Tidy both without changing how any field is read or stored.

In the switch that copies edited field text into value.Value, the "Sprint" and "MPPTextList" branch declares strVal, sets it to an empty string, overwrites it with textBox.StringValue, and then assigns it. That is three lines for what is one assignment. The empty-string default can never be seen, because it is always overwritten before use. So assigning textBox.StringValue straight to value.Value behaves the same. Another case further down already does exactly that. In the default branch the local num holds the integer parsed with Convert.ToInt32, and the empty catch leaves it at 0 when the text doesn't parse. I'll rename it to number for clarity.

I'm deliberately not touching the parse logic itself. Swapping to int.TryParse would be the obvious cleanup, but a parse failure must still store 0, and that would widen the scope beyond readability. A blank or non-numeric field should still yield 0, and text fields should still store the raw string. Any tests should confirm those two outcomes stay unchanged.